The 狮吼功 skill event is raised by the player state and handled by the purple-triangle-head baby, but each side spells the event name as its own string literal. A typo on either side would silently break the link. The trigger should reference the shared, compile-checked event name that other events already use.

When Player_狮吼功 enters the state, it triggers a Vector2 event on EventCentre with x as the cooldown and y as the duration. The event is keyed by the raw string "狮吼功". BabyFSM_紫色三角头 subscribes in its setup and unsubscribes in OnDestroy under the same literal. Nothing checks that the three strings match. Other events, such as 点击电话 in MyPhone, already go through EventName. So I want 狮吼功 to use EventName.狮吼功 as well.

The trigger, the Subscribe and the UnSubscribe all have to change together. If the Subscribe/UnSubscribe pair were keyed differently, a destroyed baby would stay registered. That only holds if EventName.狮吼功 resolves to the same key the EventCentre uses, which probably means it needs to be added to EventName if it isn't there yet. The Vector2 payload and its x/y meaning stay as they are.

A test should trigger the skill and confirm the baby's F_狮吼功 receives the vector. After the baby is destroyed, a second trigger should not reach it.